The parti test starts a new stock slip through its own copy of the menu, slip-list and type-picker steps, and several other test classes do the same. The copies differ: this one does not move focus off a transfer slip, so the type picker can offer only transfer types. Every test should open a "GIRIS Giriş" slip the same dependable way.

Right now this test opens "Stok Fiş Listesi" from the menu. It fills the picker's txtara through Controls.Find, clicks btnYeniUrunFisi with Tikla, and takes the last open FrmStkFis. The list stays open until the very end, when it is closed after the slip. It never looks at which row the list has focused. If the focused slip is a transfer slip (STKFISDEPOBIT), the picker shows only transfer types and the search finds nothing. That outcome probably depends on whatever slips earlier steps or tests left behind.

StokFisTests already solves this in a private helper. It focuses the first non-transfer row, or -1 when there is none. I am moving that logic into Ortam so this test, ListelerTests and RaporTests all share one path. The shared version also waits with Bekle and closes the list straight away, so the trailing liste.Close here goes away. Afterwards, a test should check that the slip still opens as a GIRIS slip, and that the parti assertions behave as before.